The avatar animation code has accumulated naming and style problems that make it harder to read and easy to misuse. The public method that player states call when the avatar touches ground is misspelled, and every caller repeats the typo. The second blink timer has a name that says nothing about its role, so it reads like a copy of the hit timer. The hypnotized-layer reset uses a needless conversion to get a zero. Other small leftovers nearby, such as a redundant cast on an instantiated prefab and an unclear parameter name, need the same tidy-up. Behaviour must not change.

Right now AvatarAnimationManager keeps two timers for the hit effect. _hitBlinkTimer gets blinkPeriod as its limit and calls HitEnd when it runs out. HitEnd turns the MeshRenderer back on and resets both timers. _hitBlinkTimer1 gets blinkDelay and calls BlinkProgress, which flips the renderer's enabled flag, then resets and restarts itself. So the second timer is the one doing the on/off toggling during the hit window. The trailing "1" hides that. I'm renaming it _blinkToggleTimer so the split between "how long the blink lasts" and "how often it toggles" is clear. I'll update every place that uses it: construction and subscription, HitEnd, BlinkProgress, the hit start method and the TryTick in Update.

The public method Landindg is a typo for Landing. The rename is easy here, but it is a public API, so each caller must change too. The player states that enter a grounded or running mode call it. Those are the hypnotized state, the quicksand state and FreeRunState. I'll rename the calls in all three and then search the project for any other Landindg reference. A missed call would break compilation. If anything calls it by string, for example through an animation event or SendMessage, it would fail quietly instead. That needs a look, though I expect none.

In TurnHypnotizedOff the layer weight is set with System.Convert.ToInt32(0). That is just 0 passed as a float weight, so I'll use the literal and drop the roundabout call. The result is the same.

While I'm in the neighbouring files, I'll make two small fixes. In AvatarInfo, the (GameObject) cast on Instantiate is redundant if projectilePrefab is typed as GameObject, because the generic overload already returns that type. I'll confirm the field type before dropping the cast. FreeRunState.UpdateState names its Player parameter input, which is misleading, so I'll call it player. None of this should change behaviour. The check is that the project compiles and a quick playthrough still shows the blink on a hit: the renderer toggles at blinkDelay and is left enabled when blinkPeriod ends. Landing in run, quicksand and hypnotized states should still set the grounded animation.